When a user submits two offline feedbacks in the same second, the second one is not stored properly alongside the first, because stored feedbacks are only told apart by their timestamp. Each feedback given offline should be kept and sent later, however quickly they follow each other.

Right now the tempData class makes timeStamp its primary key. Two feedbacks submitted within the same second get the same timestamp, so they collide in the local SQLite table. The sync code also deletes sent rows with db.Delete<tempData>(line.timeStamp), and that would remove by timestamp rather than by the exact row. I could make the timestamp finer, but any resolution can still collide. So I'll add an auto-increment integer id as the key and drop the key from timeStamp. The sync loop then deletes the row object itself with db.Delete(line), which removes that one row by its id.

The test should submit twice in a row, which should fall within the same second, and expect the success message both times. It should then find exactly two rows for KA01OFF1. It needs to delete all matching rows before asserting, so a failure does not leave extra rows behind. Then it checks the flags and imei on the first row.